The coin shop's purchase flow needs fixing. After a successful buy, the popup says "インテリアに送りました", which is the wrong wording for a coin shop exchange; it should say "アイテムを交換しました". There is also no clear handling when the player lacks coins. Tapping a price should show "コインが足りません", grant nothing, and close cleanly, so players are not confused or given free items.

The current CoinShop test clicks the price button directly with UITap.Click and only then drives run.Do to confirm. It expects the interior-style text "インテリアに送りました" in the BuyItemPopup, a wallet of 2000 coins afterwards, and one "i000101" in the store for 1001. The wording comes from a popup flow apparently shared with the room or interior shop. I want the coin shop to show its own success text, "アイテムを交換しました". When the wallet cannot cover the price, the same popup should show "コインが足りません" in its labelBodyHead label, and no purchase request should be made. Checking the balance before sending is better than sending the request and reacting to a server error, because the shortage is then obvious to the player. The shop_room_purchase response no longer carries wallet_data, so the wallet refresh probably happens some other way now. That still needs a look so the coin count stays right after a buy.

I'll rewrite the test to tap the item through run.Do and keep the popup path in one constant. After a good buy it checks the new message, 2000 coins and a count of 1. Then it sets coin_count to 100 and closes the popup through footerButton. It taps the item again and expects the shortage text. Closing again must leave no BuyItemPopup on screen, and the store count must still be 1.